Closing the logger today only detaches the console. The trace listeners the logger registered stay in the global trace collection, and the log file stays open. Later traces therefore keep going to a file and console the caller believes are finished, and the file cannot be released. After closing, this logger's output should stop and its log file should be closed.

Right now the constructor makes a TextWriterTraceListener over File.CreateText for the log path in the current directory, plus a ConsoleTraceListener. It hands both straight to Trace.Listeners and keeps no reference to either. CloseLog calls FreeConsole and nothing else. Because no references are held, there is nothing to remove or close later. The listeners stay live, and the file's writer stays open until the process exits. The class comment already notes that each new instance adds more listeners.

I'll keep the two listeners as instance fields. In CloseLog I detach the console first, as it does now. Then I remove the listeners from Trace.Listeners and close both. Calling Trace.Listeners.Clear would also discard listeners added by other code, so I remove only this logger's own. Removing before closing means no trace write can reach a closed writer in between. One edge case is calling CloseLog twice: Remove on a missing listener is probably harmless, and Close again is probably too, but that still needs a look. A test should construct the logger, call CloseLog, and then check that Trace.Listeners no longer holds either listener and that the log file can be opened for writing.